Printing a short ECG record, such as one only ten seconds long, fails. Instead of a printed page, the user gets an error message box. Short records should print normally, with the rhythm strip ending where the recorded data ends, so that brief recordings can still be printed.

When the page is drawn, the rhythm strip's point count nPointsII is worked out from the print region's duration times eight, scaled by sdue, scaleX and nPointInSecond. For a short record, that span runs past the end of BufRealDataFragm. Reading samples for PointsII then probably goes out of range, and the print path reports this in an "Error…" message box rather than producing a page. My fix is to clamp nPointsII to the samples that are actually left in the buffer: the buffer length divided by m_iNumChannels + 1 (the record stride, presumably), minus nStartPosII and OffsetPrintRegion. The strip then stops at the record's end. Clamping is simpler than padding the strip or shrinking its scale, and it leaves long records exactly as they are.

The test opens a ten-second record and points the PrintDocument at a file. It watches for forms whose title starts with "Error", records each one and closes it, with a cap so a cascade of them can't run away. It clicks print twice, then asserts that no errors were seen and that the PostScript output contains "showpage", so a real page came out.